The paged listing query and the first/last/previous/next row-navigation queries for this model are compiled only when the REPEAT symbol is defined. In a normal build they do not exist, so list and record-navigation screens for this model cannot build their service query strings. These five query builders should always be part of the build, just like the model's other members. Several other models have the same problem with their search and serialization members.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each sit inside `#if REPEAT`, with a comment saying they are built in InsuranceType.cs. The build probably does not define REPEAT, so none of the five compile and callers fail. The guard assumes another definition exists elsewhere. For this class that seems wrong, but I still need to check that no other part of the partial class defines these members. If one does, removing the guard causes a duplicate-member error instead of fixing anything.

One shortcut would be to define REPEAT across the whole project. I won't do that, because it turns on every guarded block at once, including the ones that really are duplicates. The CRUD.BM one-liner is a case in point: it is defined in CRUD.1697.cs, so it needs the guard added rather than removed. So I handle each block on its own. Here I drop the guards and leave the method bodies alone. I do the same for the SysDataSP, Search, ToStringUrl and ToStringJson blocks in the related model files, and add a guard where a real second copy exists.

The builders all read SysDataSP, so it has to be defined and reachable for this class without REPEAT, and I should confirm that. A test should check the exact strings. Each one starts with "&" so it can be appended to an existing query string, and numbers use InvariantCulture. ALL with default arguments should end in "&PageNo=1&PageSize=25". Each Row* method should end with its own key (FirstID, LastID, PreviousID or NextID) followed by the id. An empty search should be passed through Utils.valNull.